The admin contract pages in the elevator plugin do not work. The controller still refers to an older plugin's defaults, permissions and entity fields, and to a reporting library the plugin no longer ships, so it does not build. Its views are not found because they live inside the plugin, and after saving or deleting it redirects to an area that does not exist. Admins need to create, list, edit, print and delete contracts from the admin forms. A contract made without a quote should get one linked to it. When the customer signs, the owner, contracts and installation groups should be mailed. A completed contract should send a bill request to each member of the installation group.

Right now ElevContractController imports DevExpress reporting namespaces and injects an IAdsxService it never uses. It reads role names from ElevatorDefaults and checks permissions against ElevatorPermissionProvider. It also works with lowercase entity members: customerId, isActive, isArchived, price, customerFax, requestTypeId. None of these match the domain the plugin now has, which uses CustomerId, QuoteId, ContractNum, CreatedOnUtc, and a string Status on elev_quote. So I drop the reporting imports and the unused service, and move the role names to EevatorDefaults: OwnerRoleName, ContractsRoleName, InstallaionsRoleName. The misspelling is in that name and I keep it as it is. Every action gets one permission, SupportRequestsPermissionProvider.ManageQuotesContracts. The Text and AdditionalDetails localizations go too, because the entity probably no longer has those members. Only Title stays localized.

The actions call View(model) with no path, so MVC looks in the admin's own view folders and never finds the plugin's views. Each one needs the full path under ~/Plugins/FenriNia.Eevator/Areas/Admin/Views/ElevContract/. The redirects to Index/Home in the Elevator area go to List instead. EditForCustomer with continueEditing goes back to itself, to match how Create and Edit behave. PrintContract redirects to a path built from a constant. I want it to load the contract, go back to List if the contract is missing, and render a print view from the same model factory that Edit uses.

Create has a real bug. The else branch builds a new elev_quote and then calls UpdateElevQuoteAsync on it, so no quote is ever stored. I only want that branch to run when the posted contract has no QuoteId. In that case I insert the quote with the contract's Title, CustomerId and the contracted status, then write the new quote's Id back onto the contract and update it. The link lives on the contract, not on the quote, which is why the old contractId assignment goes away. Create also sets CreatedOnUtc. When EevatorSettings.InstallContractAutomaticNumbering is on, it takes the number from the contract service's generator. The three Notify...SignContract helpers are async but are called without await, so they run fire-and-forget; I await them.

EditForCustomer sends no mail when the customer signs. I add the three group notifications behind a check for ElevContractStatus.Signed. For status 43, the old code looped over the installation members but called SendCustomerRequestForBill without a recipient, so each pass sent the same mail. I pass each member's email and full name instead. That block used to be gated on requestType.requestTypeId == 2. That field no longer exists, so I gate on the quote being present. The isActive and isArchived toggles go away, and closing a contract at status 4 now sets the quote's Status to the closed value.

Delete dereferences requestType.requestTypeId, which throws when no quote is linked. I branch on requestType == null. In the other branch I mark the quote archived through Status, not isArchived. The resend mail to the owner only gets the first name now, because customerFax is gone.

A test should do a full round trip through the forms. The list and create pages should return OK. Creating a contract with no quote should leave exactly one quote, and that quote's Id should equal the contract's QuoteId. The list JSON should show the number, editing should change ContractNum, and the print page should show the title. Delete should redirect to /Admin/ElevContract/List, mark the contract deleted and archive its quote. A second test should seed members of each role and check the mails that get queued when the customer signs, and the bill requests for the installation members when the contract is completed.